Several test suites each write their own APLINK.INI beside the program to switch link mode on before a test and off after it. The file path and contents are repeated in each suite. One shared way to set link mode is wanted, so the format lives in one place and cannot drift between suites.

Right now this LinkTests class holds its own mstrIni, built from AppDomain.CurrentDomain.BaseDirectory and "APLINK.INI". It imports System.IO only to write that file. The constructor resets Pack and writes "[Main]" with CreateAP=ON. Dispose writes CreateAP=OFF and clears gstrctKDHT.bLinkFlag. The sibling LinkTests classes, which reset Group or nothing, copy the same field and the same two WriteAllText calls. Any change to the INI layout would mean editing every copy.

I'll put a LinkMode(setting) helper in the shared Kit module. It writes the whole INI with CreateAP set to the given value, and each suite calls LinkMode("ON") or LinkMode("OFF"). Kit probably already imports System.IO, so that should compile; I still need to check it. After that, this class no longer needs the import or the field. The Pack.Reset call and the bLinkFlag reset stay where they are. The tests should behave exactly as before: ON during each test, OFF after it.